The AS-series network operator no longer builds against the current shared definitions. Several enum members it uses have been renamed, including the function-card box type and slot names. Some shared calls now take different arguments: the restricted message box and the CPU parameter write by address. The operator should compile again and keep its current behaviour. The IO-Link scan confirmation should still run the scan only on Yes, with Yes as the explicit default button. Scanned function-card types must land in the same slots that the rest of the project later reads them from.

This operator builds the hardware configuration from a scan of an AS-series device. It has three steps that break against the updated shared definitions. First, it asks whether to run the IO-Link port scan. Second, it creates the hardware configuration with FunctionCardBoxType.Null. Third, it writes CPU parameters one address at a time through IAsCpuParameter.SetCpuParameterByAddress, and it sets up the CPU's function-card slots using the FunctionCardBoxSlot members ServiceFunction and Database. None of these references match the definitions any more, so the task is mostly to follow renames and signature changes without changing behaviour.

For the box type, the empty value is now FunctionCardBoxType.None. The structure code already compares against None when it decides IsSupportFunctionCard, so switching to None keeps "no function card box" meaning the same thing everywhere. For the parameter write, SetCpuParameterByAddress now takes a third argument. I don't want to invent a value for it here. Passing null probably keeps the plain write that existed before, but what that argument does inside the CPU parameter code still needs a look. The address stays unpadded hex and the value stays a concatenation of four-digit hex words, so the string the device receives does not change.

The function-card slots need the most care. The slot enum now separates port lookup names from card assignment names. For port ids I use DownSlot and FunctionCardSlot1. For assigning card types I use Slot0 and Slot1. The important constraint is the round trip. The structure code reads FunctionCard1Type back from Slot0 and FunctionCard2Type from Slot1. So here FunctionCard1Type must go into Slot0 and FunctionCard2Type into Slot1, or a scanned device would come back with its cards swapped. I could also have mapped by what the old names seemed to mean. I prefer to align with the reading side, because a mismatch there is invisible until a user uploads.

For the message box, I pass MessageBoxDefaultButton.Button1 so that Yes is explicitly the default on the IO-Link confirmation. The condition itself stays the same. The dialog only appears when iolinkMasterList has entries. Only a Yes answer leads to IOLinkScan, which takes the list by ref. Answering No still skips just the scan, and the module configuration is still applied afterwards. The short-circuit ordering also still matters: with an empty list, no dialog is shown.

Other files change in the same spirit. ModuleStatus and ModuleErrorCode members move to upper-case names. Data-exchange row types become SolsaVel.Define.Enum.DataExchangeInfoRowTypeOptions.Read and Write. ProtocolType.ETHERNET becomes Ethernet, and a Message alias and an As00ScmFEN02 alias are added to resolve ambiguities. I should check that nothing else in the project still uses the old FunctionCardBoxSlot members or the two-argument SetCpuParameterByAddress.

A test should cover three things. A scanned CPU with two distinct function-card types should read back with FunctionCard1Type from Slot0 and FunctionCard2Type from Slot1. The IO-Link path should run the scan on Yes, skip it on No, and never show the dialog when no IO-Link master exists. A CPU parameter write should still send the unpadded hex address and the four-digit-per-word value string, and should stop at the first failed write.